When the broken-out section view handler is disabled and then re-enabled, the next state transition exits the current state a second time. The state's teardown runs twice. Each state should be exited exactly once, so that detaching its selection filter and event handlers stays balanced and the workflow does not break after a disable/enable cycle.

Right now the IsEnabled setter calls CurrentState.Exit(this) when the handler is disabled, so the state can detach its selection filter and event handlers. Enabling does nothing to the state. Later, MoveToState exits CurrentState again whenever it is non-null, so a state that was already exited on disable gets Exit called twice. The obvious fix would be to call Enter again on enable, which would keep things symmetric. I can't do that, because the initial state's Enter clears the origin that a finished spline sketch still needs. Instead I'll keep a flag that records that the current state was already exited. I set it on disable, skip Exit in MoveToState when it is set, and reset it after every transition.

There are edge cases to keep in mind. Disabling twice in a row still calls Exit twice, and that is outside this fix. The constructor's first transition with a null CurrentState keeps working. A test should disable, re-enable, and call MoveToState, then assert that the old state's Exit ran only once and that the new state was entered.